In the property panels, dropping a device onto a binding or clearing it changes the entity straight away. Pressing Cancel leaves that change in place. Cancel should leave the entity's binding exactly as it was when the panel opened, so that abandoning an edit really abandons it.

Right now the live broadcast panel's btnCancel_Click only calls EventNotify.OnCloseUC with the Tag. Meanwhile its drop and clear handlers probably write mEnity.Binding directly, the way the group call and dynamic source panels do, and their comments even say Cancel does not undo it. Other fields are written only on OK, so Binding is the odd one out. I could rework the handlers to keep a pending value and commit it on OK. The smaller fix is to snapshot mEnity.Binding in the constructor that takes the entity and put it back on Cancel. That leaves the drop and double-click handlers untouched.

The snapshot has to be taken after mEnity is assigned. The same pattern applies to the record video, address book, dial, group call, dynamic source, level and preview panels, the last two for their image fields. The stale comments need correcting too. A test should drop a device, press Cancel, and check that Binding equals the value it had before.